The new inspection dialog no longer builds against the current TORLATIX.ValvaRia.Data.Interfaces. Its enum references are out of date: ObjectType.SecInsp for section inspections, and the InspectionDirection values EmptyInspection, FlowFromManhole, FlowToManhole, TopDown and BottomUp. The dialog should use the interface's present names so the project compiles again. Behaviour must stay exactly as it is. That covers loading the source inspection and its section, the downstream/upstream versus top/bottom button wording, and mapping each radio option to a direction for both section and manhole inspections.

The dialog branches on the inspection type in three places. The first is the data load, where a section inspection is looked up in context.SECINSP by INS_PK with INS_Deleted null, and its SECTION becomes the source parent. The second picks the button captions, using downstream/upstream wording for sections and top/bottom wording for manholes. The third turns the checked radio button into an InspectionDirection. All three compare against ObjectType.SecInsp. The direction logic uses EmptyInspection, FlowFromManhole and FlowToManhole for sections, and EmptyInspection, TopDown and BottomUp for manholes. No other code file is touched, so the enums probably changed in the referenced interfaces assembly. I still need to confirm there that the current members are SectionOrLateral, Blank, Downstream, Upstream, TopToBottom and BottomToTop.

I am renaming each reference one for one rather than reworking anything. The mapping stays the same. Blank and blank-cleaning go to Blank. Downstream and downstream-cleaning go to Downstream for sections and TopToBottom for manholes. Anything else falls through to Upstream or BottomToTop. The existing comment already warns that a new radio button would land in that last branch. I am keeping that structure, because this is purely a compile fix.

One point needs checking. SectionOrLateral suggests the value may now also cover laterals, where SecInsp looked section-specific. If lateral inspections reach this dialog with that type, they would take the SECINSP lookup path and could end up with no inspection found. The comments around the load mention a NullReferenceException, so I should check how the caller sets the type. I should also check that FlowFromManhole really corresponds to Downstream and FlowToManhole to Upstream in the library. I am inferring that from the order of the branches and the option names, so I want the enum's own documentation or values to confirm it.

A test should build the dialog for both a section inspection and a manhole inspection. It should assert the button captions for each and check the direction produced by each radio option: blank and blank-cleaning, downstream and downstream-cleaning, and upstream and upstream-cleaning. The expected results are Blank/Downstream/Upstream for sections and Blank/TopToBottom/BottomToTop for manholes. Any other place in the project that still uses the old member names would fail to compile, so a full build is the first check.